The Exchange_F enum gives many venues several names, such as None, none, Unknow, Unknown, X, ALL and NULL for zero, or SSE for SH. Adapters send a venue's name to the counters, and an aliased value can print as any of its names. Each venue should have exactly one name, and every caller should spell it that way.

The enum is losing its aliases. Zero keeps only NONE, and the stock venues keep SH and SZ, so every reference to a dropped spelling has to move over. In this file, the futures-market and option-market dictionaries both key their empty entry on Exchange_F.None. I need to rename that to NONE. The key value stays zero and the entry still maps to an empty string, so lookups behave exactly as before. Nothing else in the two maps needs changing, because DCE, SHFE, INE and GFEX are still distinct names.

The other callers change the same way, and none of them should change behaviour. The Jalsavan stock dictionary maps the fund and index markets to SH and SZ. The UFX and Fix code compares against NONE. The aim is that ToString on any venue yields one stable name. A test should build each dictionary and check that looking up NONE gives an empty string. It should also check that Exchange_F.NONE.ToString() returns "NONE". Other files probably still use old spellings and need a look until the build compiles.